The Stack helper, which lays a grid, a button row and a hint into one filling column, spells out the full System.Windows.Forms namespace on every type it touches. TableLayoutPanel, Control, DockStyle, ColumnStyle, RowStyle and SizeType are all written in full, so the short method is hard to read and hard to review. I want the file to read like ordinary WinForms code, with the namespace imported once. The layout Stack builds must stay exactly the same.

Right now Stack builds a TableLayoutPanel that docks to fill, with one column and three rows. The column is 100 percent wide. The first row takes 100 percent of the height and the other two are AutoSize. The grid, buttons and hint are each docked to fill and placed in rows 0, 1 and 2. Every type in that code carries the full System.Windows.Forms prefix. The file already imports System.Windows.Forms.DataVisualization.Charting, but not the parent namespace, so nothing shorter resolves.

I'll add a using for System.Windows.Forms and drop the prefixes from Stack. Another option the language offers is a type alias for each name, and that would be more clutter for no benefit. The behaviour must not change: same dock styles, same column and row styles in the same order, same cells.

The risk is a name clash. The file also uses System.Net.Http and the Charting namespace, and both now sit beside System.Windows.Forms. Charting has some types whose names match WinForms ones, so any bare name elsewhere in the file that appears in both namespaces could become ambiguous. The compiler will report it if one does, and I'd qualify that one name. I'll also check the rest of the file for other long prefixes that can now be shortened the same way.

No new test is needed for the tidy-up itself. Existing tests that open the form and reach the grids and buttons on its tabs should still pass if the layout really is unchanged. Other test files are being reworked at the same time to drive the forms through their real controls instead of reflection, and they will exercise this layout as well.